When I try to delete a supplier, vehicle/machine or stock yard that is referenced by a log-entry (Entrada de Toras) record with no date, the usage-check message throws instead of telling me why the delete is blocked. Every referencing entry should still appear in the message, with its number and, when it has one, its date. An undated entry should be listed without a date rather than crashing the check.

In the three usage checks for log entries, each one aggregates a line per referencing record. The line reads "… nº " + codi_entrada_tora + " de " + data_entrada_tora.Value.ToShortDateString(). The checks are for the supplier relationship, the vehicle/machine and the yard. data_entrada_tora is nullable. So .Value throws InvalidOperationException as soon as any matching record has no date. Then the whole check fails, and the user gets no explanation of why the delete is refused.

I could filter out undated records. That would hide a real reference and let the delete look allowed or the message look incomplete. A placeholder date could be mistaken for real data. Instead I make only the " de <date>" part conditional on HasValue. The number and the closing ".\n" stay as they are, so an undated entry reads "… nº 12.". The same pattern is going into the other movement modules' checks: other outgoing and incoming sawn lumber, the wholesale and retail load manifests, log transport, and both sawn-lumber productions. That keeps the messages consistent. Any remaining .Value date lookups elsewhere in the project probably deserve a look too.

Edge cases: with a date, the text must be byte-for-byte what it was. With no date, there is no stray " de " and no double space. With several records, each keeps its own line through the Aggregate. A test should give each of the three checks one dated and one undated referencing entry. It should then assert that no exception is raised and that the exact resulting message text is produced.